The sketch status checks in the scripting commands no longer compile. The DCMNodeStatus enum has switched to prefixed member names, so the short names these checks use do not exist. Update the checks so that over-defined and well-defined detection builds and behaves exactly as before.

Two sketch checks compare each geometry's GetStatus() against DCMNodeStatus members. The over-defined check returns true for the first geometry whose status is not UnderDefined, Fixed or WellDefined. The well-defined check returns false as soon as a geometry is neither Fixed nor WellDefined, so a sketch with no curves still counts as well defined. The enum now exposes its members as dcmNodeStatusUnderDefined, dcmNodeStatusFixed and dcmNodeStatusWellDefined, which probably mirrors the underlying DCM naming. As a result the short names no longer resolve.

I could add aliases or a mapping helper, but the simplest and clearest fix is to rename the references and leave the logic alone. I keep the comparisons, the early returns and the empty-sketch behaviour as they are. Other code that uses the old short names probably needs the same rename, and I still need to search the project for it. Tests should confirm that an over-constrained sketch is reported as over defined, that a sketch with an under-defined curve is not well defined, and that an empty sketch is still well defined.